Nothing checks that the game's texts actually reach the screen. A text that fails to load, or that still has its tags unfilled, would show as an empty label, a raw tag in angle brackets, or a placeholder line, and none of this would be noticed. I want a play test that boots to the base and checks real text in three places: the first tutorial's dialogues spoken by Maximus, a daily quest row, and an achievement row with its collect button. If a text goes missing or is left unformatted, this test should fail.

The play tests in this class already boot to the base, step frames, close popups, send menu messages and read private fields through Field<T>. That covers scheduling behaviour, such as the inactivity check, but nothing looks at the strings the player sees. So I am adding a Texts region with one test that runs the game the way a player would and reads the labels that are populated.

For the tutorial, I take the FirstAttack block from TutorialSettingsFactory and keep the steps whose EndsWithTap is true, since those are the dialogue steps. I expect exactly 3. Each one must report HasDialogue, carry "Maximus" as m_sDialogueTitle, and have content that passes a shared check. That check, AssertShown, requires a string that is not null or empty, contains no "<" (an unfilled tag would leave one), and does not contain "Remember to use Lokaki", which is probably what an unresolved placeholder falls back to. I am using a string check rather than comparing against localisation keys so the test does not depend on the exact wording.

For the quest, I send OnClickDailyQuest and take the first QuestDataView whose GetQuestData is not null, because unfilled rows are probably still in the scene. I check m_labelTitle and m_labelProgress. For achievements, I open the popup, tap the second entry of m_Tabs, and pick the AchievementItem with id 1. I exclude RecommendedItem because it is probably a subclass that would otherwise match too. I check its title, description and reward value, plus the collect button's text. The field names and the tab index still need checking against the actual classes.